When reading a trending source file fails partway through writing secondary output, the open output file stays open. This leaves it locked or half-flushed until garbage collection. After a failure, the writer should be closed, so the partial file is released and a retry or cleanup can proceed.

Right now the StreamWriter `sw` is declared inside the `if (HeaderOK)` block, so it is scoped to that block. The outer catch sets `cta.eeFailure` and clears `ReadingSourceFilePassed` and `CreatingSecondaryFilesPassed`, but it cannot reach the writer. If an exception is thrown while `sw` is open, the file handle is probably left open until finalization. To fix this I hoist `sw` to the method's locals next to `entryType`, initialized to null. Inside the header block it just gets reset to null instead of being redeclared.

I want this to touch the existing structure as little as possible. Wrapping the whole block in `using` would fight with however the body reassigns and closes `sw` across records, which still needs a look. So in the catch I call `sw?.Dispose()`. That covers both the never-opened and already-null cases. I wrap the call in its own empty try/catch, because disposing can itself throw when it flushes buffered data to a bad stream, and that must not mask the original failure recorded in `eeFailure`. If the normal path already disposed the writer without nulling it, a second Dispose is harmless. A test should force an exception mid-write and check that the output file can be opened exclusively afterwards, and that the method still returns false.